When the cow unlock animation plays, the cow speeds up and then stops abruptly at full speed. It never eases out. It also covers only half the intended time and distance. The move should run for the full given duration, with speed rising to the peak over the first half and falling back to zero over the second half. The pig unlock behaves the same way and needs the same fix.

Right now MoveCoroutine in CowUnlock loops only while elapsed time is below halfDuration. The inner check against halfDuration repeats the loop condition, so it is always true and the deceleration branch is dead. Speed climbs linearly from 0 to 15 while the loop runs. Then the coroutine ends with the object moving at near-peak speed. That is roughly 15 * halfDuration / 2 units, about 7.5 for duration 2. A second flaw sits in the else branch: even if it were reached, t is clamped from elapsed over halfDuration and would already be 1. Speed would drop to zero at once instead of ramping down.

The fix is to run the loop to the full duration. In the else branch, t then has to be recomputed from the time past halfDuration, divided by halfDuration, so 1 - t falls smoothly from 1 to 0. Travel becomes about 15 * duration / 2, or 15 units for duration 2. The doc comment and the distance comment need updating to match. PigUnlock has the identical structure with peak 18, so it gets the same edit. Other unlock variants probably need a look too. A test should check that the object keeps moving until duration, that the peak is near the midpoint, and that speed ends close to zero. Since movement integrates Time.deltaTime, the final distance is only approximate.